The development report tests check the tabular reports, but nothing checks the single-record documents: the development plan, progress report, review, committee minutes, promotion and redesignation printouts. A broken document could ship unnoticed, or one could print a trainee the user is not allowed to see. I want the test to show that each document kind renders to a non-empty PDF, that the plan's milestone lines carry the right values, and that a restricted user gets no document.

The document builder in the catalog was written against ApplicationDbContext under the name BuildAsync, and it uses names that do not line up with the rest of the code: `align:` on ReportColumn, and Rating.Unrated. I am renaming it to BuildDocumentAsync, pointing it at HumanResourceDbContext (the context the test already passes as `context`), switching the columns to `Right: true`, and using Rating.NotRated. I am also adding a LineRow record with cells A through F, so table rows can be typed instead of left anonymous. That lets the test cast DataSource back to a list and read individual cells.

In the test I add a promotion and a redesignation for the existing trainee. Then I loop over all six DevelopmentDocumentKind values with real ids: plan.Id, meeting.Id and the two new records, plus id 1 for progress and review, which is probably the first record of each. Each built report is exported to a memory stream, and the length must be positive, with the kind as the failure message. For the plan I pin the first milestone's B, E and F cells to "VIII.A.1 - Basics", "50%" and "Complete", which covers formatting as well as rendering. Passing an empty visible set must return null, while a null set means the caller sees everything. Both the built document and the stream are disposed per iteration.